The BLACKCAM solution resolves its spline converter through its own IConverterSplines interface. ConverterSplineToLines, which splits BSplines into straight line pieces and keeps track of which input curve each piece came from, only fits the older EvdaRix.Common interface, so it cannot be used there. I want the BLACKCAM container to be able to hand out the line converter as its spline converter. Its behaviour should stay the same: BSplines become lines at the configured tangential deflection, feed and B angle are carried over, and every output piece keeps the index of its source curve.

Today ConverterSplineToLines implements EvdaRix.Common.IConverterSplines. It stores the tangential deflection in a private get-only TangentialDeflection property, set from the constructor with a default of 0.0017. ConvertBSplines and ConvertBSplinesWithCorrespondingIndex take and return List<IContourCurve>, and the second returns a named tuple (profile, correspondingIndex). ConvertBSpline runs GeometryCoreTools.SplitWithTangentialDeflection on a BSpline and turns the points into lines. Any other curve comes back unchanged as a one-element list. In the indexed method, each ContourBSpline is converted and then wrapped back into contour curves with the source's Feed and BAngle. Its index is repeated once per resulting line, so both returned lists stay the same length.

The BLACKCAMSolution.Common interface differs in shape. It wants a public Accuracy property with get and set, and an Error property of type SplineConversionError. Its two list methods work on List<ICurve>, and the indexed method returns an unnamed (List<ICurve>, List<int>) tuple. My plan is to switch the base interface and rename the deflection property to Accuracy. The constructor parameter keeps its name and default, so existing callers still work. I also widen the list types to ICurve and bring in the Enums namespace for SplineConversionError. Error gets only a getter. Nothing in this class assigns it, so it stays at its default value, and I still need to check what callers of the interface expect to read from it. I will not write a separate adapter class around the old converter, because the class already does the work and only its signature is out of step.

With curves now typed as List<ICurve>, curves[i].Feed and curves[i].BAngle no longer compile. I read them from the pattern variable c instead, which is already the matched ContourBSpline. Non-BSpline curves still pass through, now as plain ICurve. That matters because mixed input may contain curves that are not contour curves. Since the tuple loses its names, I need to check that the ConvertBSplines body, which passes identity indices, does not use .profile or .correspondingIndex. Any caller of the EvdaRix interface that relied on this class also needs a look.

Elsewhere, the BLACKCAM registration of IConverterSplines moves from ConverterSplineToArcsAndLines to ConverterSplineToLines. A test should pin down three things for a mixed list of a line, a ContourBSpline and another line. The index list should repeat the spline's index once per produced line. The two returned lists should have equal length. Feed and BAngle should carry over to each produced line. Setting Accuracy should change how finely the spline is split.